The handler for "TakeMedicalExpertiseItemProcess" routes plain framework operations through ServiceLocator wrappers: comparing the process name, building the "{0};{1}" lookup keys, disposing enumerators, and creating and filling the parameter Hashtable for sp_CreateMedicalGroups. This makes the code hard to read and review. It also hides what comparison and formatting rules apply. The handler should express these operations directly with the standard library, as the related process handlers are doing, with unchanged behaviour. It should still match the same process, reuse the same existing items and errors, and pass the same stored-procedure parameter.

Right now Execute checks the process name with ServiceLocator.StringEquality.AreEqual and the data type with an is-check against CaseRecord. It then walks the existing expertise items and their errors and builds two dictionaries. One is keyed by "{case id};{schet id}" and the other by "{item id};{error type code text}", and every key goes through ServiceLocator.StringFormatter.Format. Both enumerators are released in finally blocks via ServiceLocator.Disposer.Dispose. After that the handler looks up the item for the current case and schet, then an error of type "426", and creates each one if it is missing. Last, it builds a Hashtable through HashtableFactory and HashtableWriter to pass @MedicalExpertiseSchetID to sp_CreateMedicalGroups.

None of these wrapped calls does domain work. They are string equality, string formatting, IDisposable.Dispose, and Hashtable construction and assignment, but a reader has to trust that each wrapper does only that. I will replace them with string.Equals, string.Format, the enumerator's own Dispose, and new Hashtable with the indexer. The domain lookups stay as they are, because they carry real meaning and may be swapped out: EntityIds, ExpertiseItemCases, ErrorTypeCodes, EntityFactory, SaveProcessFactory, StoredProcedures2 and ProcessRunner. The sibling handlers are being rewritten the same way, so this file should follow that pattern and not keep a private style.

The comparison rule needs care. Two-argument string.Equals is ordinal and case-sensitive. In another handler, TextCompare calls become OrdinalIgnoreCase, so the wrappers did not all behave alike. I still need to confirm what StringEquality.AreEqual actually did. If it ignored case or culture, a plain string.Equals could stop matching a process name that differs only in case, and I would need to pass the matching StringComparison. My working assumption is that it is probably ordinal, which is also what the SequenceNumbers handler assumes when it makes the same swap.

The dictionary keys matter more than anything else. The building loops and the later TryGetValue lookups must produce byte-identical keys, or the handler will create a second item for a case and schet that already has one, or add a duplicate "426" error. I will switch every Format call in the method together so that no mix of old and new formatting remains. string.Format renders a null argument as an empty string. If StringFormatter handled nulls or culture differently, keys built here would not match keys built elsewhere. They are built only inside this method, though, so consistency within the method is what counts. For the Hashtable, the indexer overwrites where Add would throw. On a fresh table with a single entry that makes no difference. The null checks before Dispose stay in place.

Some wrappers may end up unused after this and the sibling handlers stop calling them: StringEquality, StringFormatter, Disposer, HashtableFactory and HashtableWriter. I need to search the rest of the project before removing any registrations, because other files may still depend on them. Nothing else in the method should change: the cast patterns, the unclear namespace-qualified type names, and the order of AddChild calls before ProcessRunner.Run all stay as they are.

A test should pin down five things. A request named exactly "TakeMedicalExpertiseItemProcess" with CaseRecord data is handled, and any other name or data type passes through. An existing item for the same case and schet is reused and not recreated. An existing "426" error on that item is not duplicated. The stored procedure receives @MedicalExpertiseSchetID equal to the schet's id. Both enumerators are disposed even when iteration throws. A test on a name that differs only in case would record the chosen comparison semantics.